Restoring a solution that references several components behaves badly when one of them cannot be fetched or unpacked. A failed download is logged but the restore still reports success. A broken package wipes the whole components folder, so components that restored fine are lost too, and the failure is still reported as success. Re-extracting over existing files can also leave stale trailing bytes in them. Each component should succeed or fail on its own and be reported truthfully, so that one bad package does not take the others down and users can see what actually went wrong.

Today the method that installs a component copies its icon and info file, calls `UnpackComponent`, and then returns true whatever happened. `UnpackComponent` returns nothing. Its catch block swallows the exception without logging it and deletes `destinationDirectory`, which is the folder every component is extracted into, not the folder for this one package. A single bad archive therefore erases the components already restored next to it, and the caller still believes it succeeded. The download path has the same flaw: the completion handler logs `e.Error`, signals `waiter`, and the loop over `toDownload` ends with an unconditional true.

I want `UnpackComponent` to return a bool. It returns true after `UnpackZip` completes. On an exception it logs the file and the message. Then it removes only `Path.Combine (destinationDirectory, Path.GetFileNameWithoutExtension (file))`, the same directory name it extracts into, and returns false. The install method then just returns that result. I considered rethrowing so the caller handles it, but the existing method already speaks in booleans, and keeping that form avoids a new exception path for callers to wrap. I keep the nested try around the cleanup so a failed delete is logged and does not mask the original failure.

For downloads, a `downloadFailed` field is reset when `waiter` is created. The error branch of the completion handler sets it, and the method returns `!downloadFailed`. Downloads run one at a time, each followed by `waiter.WaitOne ()`, so a plain field is enough. I also switch `File.OpenWrite` to `File.Create` in `UnpackZip`. OpenWrite does not truncate, so extracting a shorter file over a longer one left old bytes at the end.

The test should restore a solution that references the same component at two versions. The second version gets a cached icon, info file and a `.xam` archive whose only entry sits under the wrong root. The output should contain both "Successfully restored awesome v1.0" and "Failed to restore awesome v2.0". The 1.0 `Awesome.dll` must still exist afterwards, which is what proves the cleanup no longer removes sibling components. The "Failed to restore" message probably comes from the caller acting on the false return, so I still need to check that path prints it. I also need to confirm that the wrong-root archive really makes `UnpackZip` throw.